The release-update data migration skips charges/deductions rows from FChargesDeductions for any voucher whose TransId already appears anywhere in FI_Trans_GSTProducts. That is too broad. A voucher can have GST product rows that did not come from the charges/deductions tab, and its charges then never get migrated. The result is missing charge lines on sales invoices, sales returns and the other purchase/return voucher types this helper handles. The migration should skip a voucher only when its charges/deductions have already been brought over.

Each migration block in this helper copies rows from dbo.FChargesDeductions, joined to dbo.Voucher, for vouchers whose MenuItemId is in a temp menu list such as #tempSIMenu, #tempSRMenu, #tempSIMenu23 or #tempRGFPVMenu. It keeps only active vouchers (v.Status=0). To avoid duplicates it excludes any TransId that already exists in dbo.FI_Trans_GSTProducts. The problem is that this table probably also holds ordinary product lines, not only rows carried over from the charges/deductions tab. Almost every real invoice already has product rows there, so the guard treats it as done and its charges are silently dropped.

The table already tells these rows apart with the IsCDTab flag. I will narrow each subquery to rows with IsCDTab=1. A voucher is then skipped only if its charge/deduction rows were already written, which keeps the guard against duplicates on re-runs. I am not switching to a per-row NOT EXISTS that matches TransId and RNo. That would be more precise, but it would change the guard from whole-voucher to per-row, and the existing inserts are written per voucher. I would also need to confirm how RNo lines up between the two tables. Filtering on the flag is the smallest change that fixes the wrong exclusion.

The same exclusion appears in four places: the #tempSIMenu23 block, the #tempRGFPVMenu block, and both the sales invoice and sales return blocks. All four have to change together. Otherwise one voucher type keeps losing charges. The insert statements should already set IsCDTab=1 on the rows they write, and I still need to check that, because the guard depends on it. NULL IsCDTab values simply do not match, which is fine. A test should take a voucher that has product rows with IsCDTab=0 and confirm its charges get migrated. It should also confirm that running the migration a second time adds no duplicates.